Printing a table, and pasting into the second grid, both fail on ordinary data. Printing crashes when a bool column has an empty cell, such as a new row, because the code assumes every bool cell holds a value. When the second grid's column has its own font, its text is printed in the first grid's font instead. Pasting clipboard text that does not fit a column's type, such as a word pasted into a number column, throws and aborts the whole paste. Empty bool cells should print no box, each grid should print in its own column font, and unconvertible pasted values should simply be skipped.

The print routine draws a title row and then walks the rows of grid and, when present, grid2 side by side. For a bool column it casts the cell value to bool and fills a 10 by 10 rectangle for true or outlines one for false. The cast is unconditional, so a cell whose ValueType is bool but whose Value is null or DBNull throws an InvalidCastException or NullReferenceException and the whole print fails. That happens with a blank new row, or a nullable bool column bound to data with no value.

I'll change each test to compare with true.Equals(value) and false.Equals(value). Both return false for null, DBNull or anything else that is not a boxed bool. A cell with no bool then falls through both branches and gets no box, which is what the comment should now say. I prefer this to an explicit "is bool" check followed by a cast because it keeps the existing if / else-if shape intact, and the same form works for r and r2. Note the outer condition still enters this branch if only grid2's column is bool. The new form handles r there too and no longer throws on r's value.

In the text branch for the second grid, the code checks cg2.DefaultCellStyle.Font but then passes cg.DefaultCellStyle.Font. That is a copy slip. If grid's column has no font set, it hands null to DrawText. Otherwise it silently uses the wrong font. Passing cg2's font fixes both cases.

While I'm in the title code, each DrawText call builds a new bold Font and never disposes it, which leaks a GDI handle per call. I'll create one bold font before the two title calls, reuse it for both, and dispose it right after. A using block would be tidier, but an explicit Dispose is enough here. Neither DrawText call returns early, and nothing later in the method needs that font.

For paste, the loop calls Convert.ChangeType on each trimmed clipboard value with the target cell's ValueType. A non-numeric string into an int column throws FormatException, and an out-of-range number throws OverflowException. Either one aborts the handler partway, leaving a half-pasted column. I'll catch just those two and leave the cell unchanged, so the rest of the paste proceeds. I won't catch everything: InvalidCastException, say for a type with no IConvertible conversion, points at a real mismatch and should still surface. A null ValueType throws ArgumentNullException in ChangeType, and I'm leaving that uncaught too. The comment above should note that unconvertible values are dropped, like values past the last column.

Tests should cover printing with a bool cell whose value is null in grid and in grid2, with no exception and no rectangle drawn. They should check that a grid2 column with its own font renders text in that font while grid's column has none. For paste, they should confirm that "abc" into an int column and a too-large number into an Int32 column leave those cells untouched while valid values in the same paste, including later rows, still land.